When no restriction is configured for the single-order or mass-order choice, the order chooser does not treat that choice as available. A hidden single choice should open the mass dialog directly, and the reverse should also hold, even when the other choice has no restriction at all.

Right now the chooser decides whether to skip itself by checking `instanceRestrictionResult` and `massRestrictionResult`. It treats a choice as available only when the result equals `InterfaceRestriction.Visible` or `InterfaceRestriction.Enabled`. The restriction results are probably nullable, with null meaning no rule applies, and the `Enabled` state is probably being retired elsewhere. If so, an unrestricted choice falls through both checks. Then, when only one choice is really usable, the chooser does not open that dialog directly.

I keep `Visible` and replace the `Enabled` check with a null check in both places, so "available" means either `Visible` or no restriction. The `Hidden` checks stay the same. I still need to look at where these results are produced, and at any other code that compares against `Enabled`, so they agree on null.

Tests should cover three cases. Single `Hidden` with mass null should open the mass dialog. Single null with mass `Hidden` should go down the single-order path. Both null should still show the chooser.